The free-disk-space check before downloading assumes every local path has a drive-letter root like "C:\". For UNC paths, short roots or non-Windows roots it mangles the root or throws. It should pass the root, minus any trailing separator, for any path form.

Right now the code takes Path.GetPathRoot(filedescri.LocalPath) and calls Remove(2, 1), which only makes sense for a root of exactly "C:\", where it drops the backslash. If the root is shorter than three characters, Remove throws ArgumentOutOfRangeException. That covers a bare "C:", a lone "\" or a Unix "/". For a UNC root it removes the first character of the server name, so AvailableDiskSpaceByAPI gets a nonsense path. The comment already expects UNC paths here when AlwyasDownload is false, and the branch below checks for DOUBLE_SLASHES. The rest of the codebase is moving off hard-coded backslashes toward Path.Combine.

I'll use TrimEnd(Path.DirectorySeparatorChar) instead. It turns "C:\" into "C:" as before and leaves roots without a trailing separator alone. One catch: "/" trims to an empty string, so I still need to check how AvailableDiskSpaceByAPI handles an empty or UNC argument. A null LocalPath also needs a look. Tests should pin that "C:\" still becomes "C:", that UNC roots pass through unaltered, and that short roots do not throw.